Level 8 ("A-08 Open river") is eight lines long, with the river at the fifth and nothing after it. That is too short to exercise gameplay past the water, such as a run-up, coins or crossings. Make level 8 a longer course: open ground, the river, a long stretch of normal ground, then three road crossings before the finish.

Today level 8 is built from eight floor entries. Four are normal (N), then one is LineType.River, then three more are normal. After the river there is almost no room before the course ends. The gameplay tests start the game at a stored CurrentLevel and hold input for a long run. They probably want a level with a long stretch of plain floor, where nothing random gets in the way, plus a few fixed hazards to cross. So level 8 should grow, not some new level be added. Level 9 and the other levels stay as they are.

I keep the opening as it is (four N, the river, then N) so the early part plays the same. After that I add a long run of N, then three consecutive LineType.Road entries, then a few more N so the player can finish after the last crossing. The title changes to describe the longer layout. Roads use the same F(...) call with no extra parameters, like the road entries in level 9. A test should confirm that level 8 loads, that the player can cross the river and all three roads, and that the level count of each set stays the same.